The converter hard-codes the number of supported scripts as the literal 11 in several places: the size of its script-name array, the constructor loop, the list-building loops, and the script lookup with its Devanagari fallback. It also keeps its own copy of the invalid-character marker 'ë'. If the script table in FontInit grows or shrinks, or the marker changes, the converter silently disagrees with the rest of the code. I want the converter to follow the shared script table and the shared marker. The behaviour for the scripts that exist today should stay the same.

Right now `Converter` sizes `strScriptNames` as `new String[11]`. The constructor copies `FontInit.strScr[i]` for every slot whose `FontInit.strClassnames[i]` is non-null, for i from 0 to 10. The script-list method counts the non-empty slots and then copies them, using two more `i < 11` loops. The lookup walks up to 11 entries to match `strScript`. Afterwards `if (i >= 11)` detects a miss and makes a second pass looking for "Devanagari". Every one of these loops has to match the length of the FontInit arrays, but nothing ties them to it. The `INV` constant is a second copy of 'ë', which `Utility` is probably meant to own.

I'll replace every 11 with a count that FontInit exposes, `FontInit.m_noOfScripts`, and point `INV` at `Utility.INV`. This keeps the array size and all loop bounds in one place. I could instead use `FontInit.strScr.Length` at each site. A single named count is clearer, though, and the array allocation and the loops are sure to agree. The fallback check `i >= FontInit.m_noOfScripts` still means "no match" only because the first loop breaks early on a hit. I'll update the comment to say so. The `i = 0;` before the fallback loop is redundant, because the `for` already resets `i`, so it can go. I'll also rename the static `cc` to `utility`, since `cc` tells the reader nothing, and update `getScript` to use the new name.

In `Utility`, `isciiText` is probably already a string, so the `.ToString()` calls in the CR/LF loop add nothing and can be dropped. The doc comment on `getCorrectISCIIIndex` contradicts itself ("give 1... actually 2"). It should just say 2.

Edge cases: if the count is larger than either FontInit array, the loops will index past the end. It needs to equal those array lengths, and that should be checked where it is defined. If "Devanagari" is missing from the table, the fallback loop ends without assigning anything, the same as today. Tests should pin down three things. The script list is unchanged for the current table. An unknown script name still picks the Devanagari converter. The marker still compares equal to 'ë'.